The SpatiaLite, SQL Server and PostgreSQL vector sources each carry their own copy of the same delete-by-criteria logic. The copies differ only in formatting and are easy to let drift apart. The behaviour should live in one place and be shared, so that every database-backed source deletes rows the same way and a fix only has to be made once.

Today `Delete` in the SpatiaLite source resolves the table through `GetTableInfo`. It then builds a Dapper parameter set and a WHERE clause. Each criterion becomes `column IN (...)`, and the clauses are joined with AND. A collection value expands to one parameter per item. A string, or a value that is not enumerable, stays a single parameter. With no criteria, no WHERE is added, so every row goes. The statement runs inside a transaction that commits, or rolls back and rethrows. The SQL Server and PostgreSQL sources contain the same body with different braces.

Nothing in this logic depends on the layer. It needs only the table name and the `ISqlDatabase` qualifiers and connection. So I'll move it into an extension method on `ISqlDatabase`, placed in the data layer, and reduce all three `Delete` methods to a single call with `GetTableInfo(layerName).TableName`. The shared method must keep the string-is-scalar check, the numbering of parameter names across all criteria, and the delete-all case. The other sources probably need the namespace import, and that still needs a look. A test should cover a list value expanding to IN, a string value staying scalar, empty criteria deleting everything, and a failure rolling the transaction back.